The MultiTracks consumer no longer builds against the shared OAuth request code. That code now expects RestSharp's HTTP method type for each request, and the consumer still passes the old GET/POST-style values. The consumer should compile again and keep sending exactly the same requests. Account info should still be fetched with GET. Search, song details, song chord details and authorization should still be sent with POST, with the same bodies. Until this is fixed, song search, song import and license authorization for MultiTracks cannot ship.

Every request in this consumer goes through SendRequestAsync, and each call names its verb through a `Method` value. The account info call uses Method.GET. The search, song details, chord details and authorization calls use Method.POST. The file has no RestSharp import, so `Method` probably resolves to some other enum that one of the existing usings brings in. The shared base's SendRequestAsync now takes RestSharp's `Method`, whose members are spelled Get and Post. So the old member names no longer line up with the parameter type, and the calls fail to build.

The smallest faithful fix is to import RestSharp in this file and switch each call to Method.Get or Method.Post. I keep every endpoint, anonymous body and callback as it is. One alternative is to keep the old enum and map it to RestSharp's somewhere in between. That would leave two verb types in play for no gain, since the base already speaks RestSharp. Another is to fully qualify each use. That is noisier than a single using and differs from how the sibling consumer file is being updated, which adds the same import and renames the same members.

The risk to watch is ambiguity. If another namespace this file already imports still defines a type called `Method`, adding `using RestSharp;` makes every unqualified `Method` ambiguous. I need to check the existing usings, probably the HTTP or settings ones. If one of them does, I will qualify or alias instead. I also need to confirm nothing else in the file, such as a helper or switch, still refers to the uppercase members.

The verbs themselves must not change. AccountInfoEndpoint stays on GET. SearchEndpoint, SongDetailsEndpoint, SongChordDetailsEndpoint and AuthorizationEndpoint stay on POST. The generic arguments stay as they are: `object` for account info and `dynamic` for authorization. Their bodies also stay as they are, including the Command value of 2 or 1 depending on consumeCredit, the integer subscription level and the single-song ID array. This file's search body still sends the name searchTerms, while the sibling file sends searchString. I am not touching that here, because my aim is the type change only. Other consumers built on the same base probably need the same rename, and I will look for any remaining Method.GET or Method.POST uses across the solution.

A test should pin down the verb each public operation produces. Requesting account info should issue a GET to the account endpoint. Searching, importing with and without a key, and authorizing should each issue a POST to their endpoints, with the bodies serialized as before. A fake rest client factory injected into the consumer would let the test capture the outgoing request and assert both its method and its resource without reaching the network.